When the installer writes the unique-access settings file, an SSO URL containing characters such as an ampersand in its query string produces a malformed settings document. The URL should be written so the file stays valid XML and the exact URL survives when it is read back.

Today the installer action loads the settings_unique template from resources. It replaces the placeholder for the access-point-enabled flag and the one for the SSO-URL-enabled flag with lowercase booleans. It then puts ssoUrl in for SSO_URL_PLACEHOLDER as raw text and writes the result through a FileStream with FileMode.Create. The template is probably XML. A URL with several query parameters joined by &, or one holding <, > or quotes, then gets inserted unescaped, so the file cannot be parsed, or it is read back wrong. The two boolean values are only "true" or "false", so they need nothing.

I'll escape only the URL with System.Security.SecurityElement.Escape. It handles the five XML special characters and needs no new dependency. Loading the template into an XML DOM and setting the value there would be a much larger change to this plain string-replace approach. One thing to check: the reader of this file should unescape entities. A standard XML parser does, but I still need to confirm how the application consumes the file. Escape returns null for a null input, and String.Replace treats a null replacement as an empty string, so a missing URL needs a look. A test should write a URL containing & and quotes, parse the file, and assert that the original URL comes back.